The fight view code still imports the old CVProto namespace and refers to the fog-of-war grade by its old name, `FOWGrade.Tower`. The config's FOWGrade now names that grade Bastion, so this code no longer builds against it. Bastion (tower) units must still be kept out of enemy target tracking, so the fight scene can compile and run against the current data.

In this file, the unit registers itself as a target on the god view in its restore path. That happens only when the unit belongs to the enemy camp and its FOW grade is not the tower grade. The matching removal applies the same two conditions, so add and remove stay symmetric. Both checks compare against `cfg.obj.FOWGrade.Tower`. The grade enum now calls that value Bastion, and the file also carries a `using CVProto` that should go. The tower view that sets `m_grade` moves to Bastion at the same time. If this file kept the old name, it would either fail to compile or disagree with the grade the tower actually has.

I rename both comparisons to `FOWGrade.Bastion` and drop the stale import. I keep the conditions exactly as they are. The AddTarget and RmvTarget guards must stay identical, or a tower could be removed as a target without ever having been added, or the reverse.

A test should pin down two things. An enemy bastion is never added as a target. Enemy non-bastion units are added when restored and removed at the matching point.